When a beauty band has no unmarried non-player candidate, the featured-unit fallback can pick the player. It can also index past a short band and throw. Ranking checks and luck bonuses throw on empty rankings too. The fallbacks should skip the player, and short or empty lists should be handled gracefully.

Today the fallback in the featured-unit pickers takes `selected[2]` or `selected[3]` straight from the band. It throws when the band is shorter than three or four units, and the unit it returns may be the player. The same kind of bare `[0]` index shows up in several other places: `IsPlayerTopMaleRank`, `IsPlayerTopFemale`, the per-band top checks, and the luck handler's top-male and top-female steps. Each of these throws on an empty list, and in the luck handler that stops every later step, including the player's own luck. I'll guard each one with a count check. The fallbacks return null when the band is short or the slot holds the player. The top checks give false. The luck steps are skipped.

For the spawn test I make f9a the player, zero two beauties and refresh the female rankings, then run the spawn again. The spawn should add only f10a, for three units in total, and the player should not be among them. Other tests should cover empty rankings: the top condition should return false, and the luck bonus should still reach the player's sex-specific branch.